The parameter file reader and writer contain misleading leftovers: the record parser splits on a character list that repeats the bar separator seven times, and the writer allocates a buffer that is apparently never used as allocated. Readers of the code may think these matter. Tidy both up without changing how records are read or written.

Reading a record seeks to RecordNb * PARAMSRECLEN, decodes PARAMSRECLEN bytes as ASCII, and splits the string on a character array holding '|' seven times. Split treats the array as a set of separators, so the duplicates do nothing. The comment beside it even has to explain that repeated bars split the same as one. A single '|' gives identical results, and then that sentence of the comment can go. The rest of the comment stays true: Trim removes the column padding, and a record with too few bars still throws on indexing into the catch.

In the writer, data is created as a new byte array of PARAMSRECLEN, but it is probably reassigned later from encoding the formatted string. If so, that first allocation is thrown away and misleads about the buffer's length. I will declare data without an initializer. The compiler's definite-assignment check will then confirm that every path assigns it before use. I still need to check that the write uses PARAMSRECLEN rather than data.Length, since the comment says only the first PARAMSRECLEN bytes are written. A round-trip test should write a record, read it back, and get the same eight captions.